Some source comments carry internal issue-tracker keys such as "CSDZ-96 / CSDZ-146", and some carry "doc" markers. These keys mean nothing to anyone reading the code without that tracker and make the comments noisy. Strip these references and keep each comment's explanatory text.

In the comparison sidebar control, case 3 of the switch finds the star dimensions of the first column and row subsets. If either is of type HVariable, it shows a warning that comparison with the previous period is not available for time dimensions. The comment above that block starts with the tracker keys CSDZ-96 and CSDZ-146. The explanation after the keys is still useful, so I keep that text and drop only the ticket prefix. The companion edits follow the same rule: the graphic format-string comment loses its SCH key, and the map "doc 25201 start/end" marker lines are deleted while the workaround comment stays.

Nothing else changes. The condition, the GetDimFromDimId calls and the warning logic all stay as they are, so there is no new behaviour to test. A build plus a search for any remaining ticket-style prefixes probably covers it. The search would show whether other comments in the project still need cleaning.